The chart renderer's drawing code calls its device through short, meaningless method names such as rbqxy, rbqxw, rbqye, rbhnn and rbhmv. Nobody can tell from a call site whether it loads a shader, sets a parameter, clears the stencil or toggles antialiasing, so the intensity, contour and point-sprite paths are hard to review and easy to break. The common device calls should carry names that say what they do, used consistently in every file that calls them, with no change to what is drawn or in what order.

The intensity-series drawing routine talks to m_rd entirely through opaque names. The effect is loaded with rbqxy, bound with rbqxw, given a technique with rbqyd, fed values with rbqye, committed with rbqyf, and bracketed by rbqxz/rbqyb/rbqyc/rbqya. Clip handling goes through rbhmu and rbhmv, the stencil through rbhmh and rbhmk, antialiasing through rbhnn, sampler state through rbqxo, and indexed drawing through rbrbh. The comments around these calls already explain the intent, but only by restating the cryptic names, so the meaning lives in prose instead of in the code.

The fix is a rename of the device methods the chart code uses most, to names that describe the operation: LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectBegin, CurrentEffectBeginPass, CurrentEffectEndPass, CurrentEffectEnd, GetClipRect, SetClipRect, ClearStencil, DisableStencil, EnableAntiAlias, SetSamplerState, IsValidDevice and DrawWithVertexAndIndexBufferData. I rename the methods themselves rather than putting descriptive wrappers over the old names; a wrapper layer would leave two spellings for every call and the opaque ones would keep turning up in new code. The arguments and the order of every call stay exactly as they are, so rendering does not change.

I am deliberately not renaming everything. rbnqa, rbrdr, rbhnr, rbhme, rbhmg and the sampler read rbqxm keep their names for now, since I am less sure of their exact semantics and a wrong descriptive name is worse than an opaque one. That means sampler state is written through SetSamplerState but still read back through rbqxm, which is an asymmetry I accept for this step.

One thing needs care: this file guards the sampler-state save with rbqxj, while the enhanced-antialiasing code elsewhere checks rbqxk, and both are to become IsValidDevice. Before collapsing them I have to confirm on the renderer class that the two really answer the same question. If they differ, merging them silently changes when the offscreen blur path is taken or when the saved addressing is read, so that check comes first. Likewise the renderer declarations have to be renamed alongside the callers, and every other caller needs to be updated in the same step, or the build breaks; the point-sprite, blur and polar drawing code are among them, and the remaining files still need a sweep. Several comments here still cite rbqyb, rbqyc, rbhmk and rbhnn by their old names and are worth a look afterwards.

Edge cases are mostly about pairing. The effect Begin/End must still enclose both the default pass and the highlight pass, each BeginPass must still close with EndPass, antialiasing must still be switched off after every drawn pass, and the stencil must still be disabled once per series after its grid lines. The texture draws must still save addressing only when the device check passes, force rbgpo addressing with a zero border color, and restore the saved values afterward. A rename cannot alter these by itself, but a slip while editing could, so I go through each bracket rather than trusting a blind replace.

For testing, the build compiling cleanly is the main guard, since any missed caller fails to compile. Beyond that, a rendering comparison of an intensity grid with and without contour lines, a highlighted pixel-rendered series, and a ColorsByIndex palette should produce identical output before and after, and a device-call trace, if one is available, should show the same sequence of operations.